The PNGAlphaPictureEditor sources are cluttered with redundant casts, extra parentheses and stray semicolons. Examples are `(double)` on a value that is already promoted to double and `(int)` on a Color channel byte. This noise makes the alpha-editing and fill code harder to read and review. I want the code cleaned up so it reads plainly, with no change to how any image is edited.

In this file the menu handler wraps a literal as `select = (6)`. The soft fill computes `Math.Sqrt((double)val / (double)distc)`, where the first cast adds nothing because dividing by a double already promotes `val`. The fill rate parse sits in an extra pair of parentheses, and the new-bitmap line ends in a doubled semicolon. None of these affect behaviour. They are leftovers that make the arithmetic look more delicate than it is. The other files have the same pattern, for example `(int)col.R` passed to `Color.FromArgb` and `(float)bx / scale`.

I drop only the casts whose removal leaves the result type and value the same. That means I keep at least one double or float operand on each division. Removing both, as in `pictureBox1.Width / pictureBox1.Image.Width`, would turn the division into integer division and break scaling. So the rule is to keep at least one floating-point operand in every division. Byte-to-int conversions are implicit, so those casts go. The alpha fill, soft-select falloff and scale computations should give the same pixels as before. A useful check is to run a soft fill, a mask save and a zoomed view and compare the results with the current build.